Both SoundTests and CampTests carry their own private helper that holds the touchpad button down or lets it go and then advances one frame. Everything else in these tests is written as script steps through s.Run, such as "aim" and "wait". Pressing and releasing the button should be script steps too, so tests read as one uniform script and the duplicated helper goes away.

Today each test class has a private static Button(Session, bool) that calls GvrControllerInput.SetButtons(down, false) and then s.Game.Frames(1). The drag-and-drop tests interleave it with s.Run("aim …", "wait 0.3"), so one script is split between two mechanisms. The helper is copied verbatim in at least two test classes, and any further test that drags something would need a third copy. The cleaner fix is for the session's script runner to understand "press" and "release", not to hoist the helper into a shared static class. That runner still needs a look, to add both commands with the same semantics: set the primary button down or up, leave the second flag false, and advance exactly one frame.

The one frame matters. The pickup sound is asserted immediately after the press, and the drop sound and Firebase ItemDragDropped log are asserted right after the release. If the command skipped that frame, or waited longer, these assertions could change meaning. Once the runner supports both commands, I replace the calls in SoundTests and CampTests and delete both helpers. The existing assertions on Pickup, Drop, QuestProgress, RockHitGround and the FirePit parenting then pin down that behaviour is unchanged.